The script reader strips every occurrence of the uppercase text "GO" from a SQL script, even inside words, names and strings, and it also flattens the script onto one line. Scripts are corrupted, and any line comment swallows everything after it. Only standalone GO separator lines should be removed, and line breaks should be kept.

Right now the loop reads each line with sr.ReadLine(), appends a space, runs Replace("GO", " ") on it, and joins everything into linhaSql with spaces. So any identifier, keyword or literal that contains uppercase "GO" gets cut apart, for example a column named CATEGORY_GOAL or a value 'GOIAS'. Because every line is collapsed onto one, a "--" comment also turns the rest of the whole script into a comment. The fix is to check each line on its own: if the trimmed line is exactly "GO", I replace it with a space, otherwise I keep the line unchanged, and I end each line with Environment.NewLine.

I'm not reaching for a regex or a case-insensitive match. The existing comments only talk about uppercase GO, so an exact trimmed comparison is the narrowest change. Lowercase "go" lines stay in the text, the same as before, and "GO 5" lines now stay in the text too. The script is still sent as one batch, and the comments need updating to say lines are now joined with line breaks. Tests should cover a standalone GO line, a GO line with surrounding whitespace, a word containing GO that must survive, and a line comment that must not swallow the lines after it.